In the race result ordering loop, the variable that holds the ID of the player with the lowest remaining race time is called maxID. That name suggests a maximum and misleads anyone reading the ranking logic. It should say plainly that it is the fastest player's ID, so the place calculation is easy to follow and check.

The loop repeatedly scans playerIDs and raceTimes for the smallest time. It starts min at float.MaxValue and uses a strict less-than comparison, so on a tie the earlier index wins. It removes that entry from both lists and appends the ID to playersInGoal and the time to playerRaceTimes. If the ID matches SplitscreenPlayerID, selfPosition is set to playersInGoal.Count, which is the 1-based place. The logic is correct, but the selected ID is stored in maxID, which reads as the slowest or largest when it is actually the minimum-time player. I rename it to fastestID, which matches the min variable, rather than something vaguer like selectedID.

This is a pure rename. The sentinel 255, the tie handling and the ordering all stay the same. The variable is local to this loop, so nothing outside it needs updating. If a test exists, it only needs to confirm that the finishing order and selfPosition are unchanged for a known set of times, including a tie.